On Mono, switching what the group detail form shows (general info and notes, or one of its lists of contacts, companies, actions, opportunities, partners or competitors) can fail when the tab control's pages are cleared and rebuilt. The failure seems to come from Mono's tab control mishandling keyboard focus that sits on a control inside a page being removed. Other detail and admin forms rebuild their tabs the same way and hit the same problem. Every one of these view switches should work reliably under Mono, with no behaviour change on .NET.

Each view method in frmDetailGroupe rebuilds ongr_Groupe the same way. It suspends layout, calls TabPages.Clear, adds back only the pages that view needs (ong_General, sometimes with ong_Notes, or a single list page such as ong_ListeContacts or ong_ListeConcurrents), sets SelectedTab and resumes layout. When the user triggers a switch, the focused control is often inside one of the current pages. Clear then removes the page that owns the focus. Mono's tab control tries to take over the focus of the page going away and fails partway through the rebuild.

The cleanest fix is to move focus away from the pages before anything is removed. Calling Select on the tab control itself right before Clear does this: the focus sits on the control that survives, so no removed page owns it when Clear runs. I considered other options. Setting ActiveControl on the form to Nothing would also work, but it depends on form-level state rather than on the control being rebuilt. Removing pages one by one does not help, because each removal hits the same focus handover. Select belongs inside the existing SuspendLayout block, so the rebuild is still laid out once at ResumeLayout. On .NET the extra Select should be harmless. Afterwards SelectedTab still decides which page is shown. Focus may now end up on the tab strip rather than in the page, which I think is acceptable. I need to check whether any of these methods later assumes a particular control still has focus.

This pattern is not unique to the group form. The other detail forms (action, company, contact, opportunity, establishment), the list form, the cube, parameter and admin forms all clear their tab controls the same way. Each of those Clear calls needs the same guard with the same comment, so a later reader understands why a Select sits before a Clear. I should search the project for every remaining TabPages.Clear call so none is missed.

A test should switch between every view of the form under Mono while focus is inside a page: the general view, notes, and each list view, and from one list to another. Each switch should complete, the expected pages should be present in order, and SelectedTab should be the intended page.